In the gridding process settings dialog, values typed on the main settings page do not survive a second opening, and neither do values on several other gridding pages. This covers the grid name, the add-horizons check, the X and Y increments, the limited and zig-zag options, the equal-versus-closest spacing choice, and whether an existing grid is reused. A user who sets these, presses OK and reopens the dialog should see the same values again, and the gridding run should use them. Right now the work is lost.

This settings page has an updateDependencies override, but it neither loads the page's controls from the gridding style nor writes them back to it. The common base page is gaining a getStyleEx helper. It finds the GriddingProcess behind the ProcessSubject and returns its GriddingStyle, creating a missing style when force_create is set. The base page also gains a virtual resetStyle, which reset calls inside a disable-events scope. The sibling pages (the "more", expert and symbols pages) override resetStyle and apply against that style. This page needs the same pair, or its controls keep their defaults.

In resetStyle I call getStyleEx without forcing creation. Opening the dialog should not create a style, so when it returns null I leave the controls alone. I load name, add-horizons, increments, is-limited and zig-zag. Equal and closest spacing are two radios, so I set both from the single getEqualSpacing flag so exactly one is checked.

In apply I call getStyleEx(true) so a first OK does create the style. Only radio_equal_spacing_ is stored; the other radio follows from it. One field does not live in the style: the reuse-existing choice, radio_use_existing_, which I write to the process through gridding_process_overwrites. So apply also resolves the process itself and handles a null subject or process. Base apply is still called last.

The new round-trip test should pin down that the name and zig-zag come back after OK and reopen, alongside the other pages' fields. It could also check the spacing radios and increments.